In move mode, the description text of a ROM object is drawn at the origin while the object's other visuals are drawn at their normal offset. The label is detached from the object while it is being dragged. The text should stay aligned with the other visuals whether or not move mode is on.

Right now the description text gets a TranslateVector only when move is false, and it builds that vector straight from StandardROMObjectProperties.PosX and PosY. In move mode it gets no translation at all. The comment says this is meant to match the untranslated coordinates of the other visuals, but the method also has DX and DY, and probably the other visuals use those as their offset. If DX and DY are not zero in move mode, the text and the rest of the object are drawn apart. Even outside move mode, PosX and PosY may not match DX and DY.

My fix is to set the TranslateVector from DX and DY every time. That way the text follows the same rule as everything else, and I don't keep a separate branch that can drift. I still need to check how DX and DY are computed in each mode, so I can confirm that non-move rendering stays where it was. A test should show that the description's offset equals that of the other visuals both with move on and with move off.